The DTAUS0 transfer file can only be written to a drive root such as "A:\": whatever the drive setting says, only its first two characters are used. Users who set a folder path instead find the file written to the wrong place. The file should go into the configured folder.

Right now, when the module writes the transfer file, it takes LeftS(GStr_DTA_LW, 2) from the drive setting, passes that through Helper.QualifyPath, and appends MCStr_Überweisungs_Datei. Cutting to two characters makes sense when the setting is a floppy drive like "A:\". A folder path such as "D:\Bank\Export" is cut to "D:", and the file lands somewhere the user did not choose. The fix is to pass the whole GStr_DTA_LW to QualifyPath. I am not adding a separate path setting: the existing setting already holds what the user typed, and a plain drive like "A:\" still leads to the drive root.

This assumes QualifyPath adds a trailing separator when one is missing. That needs a check, because a folder path without a trailing backslash is now common. The OpenMode.Output behaviour, which empties an existing file, stays as it is. If the settings dialog checks or limits the input to drive letters, it probably needs to accept folders too. Tests should cover "A:\", a folder with a trailing backslash and one without, and each should resolve to the expected full path ending in DTAUS0.